The usage-data dialog needs a GDPR consent client injected, but the container has no registration for that interface. Resolving it fails. The dialog should get a working, fresh consent client from DI each time it is resolved, built with the app's logger.

Right now DialogsRegistry only maps IUltimateCustomerExperienceDialog and IChannelSelector, both as transient. Nothing maps IGDPRClient, so anything that asks for it during dialog construction cannot be built by StructureMap. The client comes from GDPR.Ux through GDPRClientFactory, which takes a logger and produces the instance via Create(). So a plain Use<T>() mapping doesn't fit. I'll register a lambda that pulls ILogger from the context and calls the factory. ILogger is ambiguous by name, so I alias it explicitly to Velnonor.Logging.ILogger. That way the resolved logger is the one the factory expects.

I'm making it transient to match the dialogs. Each dialog then owns its consent client and there's no shared state across openings. I'll update the class summary to say so. A Velnonor.Logging.ILogger registration still needs confirming somewhere in the container. A test should resolve IGDPRClient twice, check that the two instances differ, and check that the usage-data dialog resolves without error.